When the config.ini next to TeamSIP2go.exe repeats a key, for example the same ProductName under a second section, TfConfig stops reading at the repeat. Every key that comes after it then reads as "_MissingValue_". A repeated key should not hide the rest of the file: the first value should win, and all later keys should still load.

Right now the loader splits each entry on '=' and calls values.Add whenever there are at least two parts. The comment above that check says a duplicate key makes Add throw inside the try, which ends loading and keeps only the keys read before it. So one repeated key silently cuts off the rest of the file. Nothing goes wrong at startup; later keys simply come back as missing. The straightforward fix is to add only when values does not already contain the key. I could instead overwrite by assigning through the indexer, so the last value wins. But then a later section would quietly change a value that works today, such as ProductName. First-wins keeps current results for every key that used to load, and it only rescues the keys that used to be lost. I will also replace the comment about throwing so it describes the new behaviour.

A line like ";ProductName=Alt" still stores under the key ";ProductName", so it does not count as a duplicate of ProductName. A section header such as "[Other]" has no '=' and is skipped as before. The existing test should get a second section that repeats ProductName and then adds Farbe. It should assert that ProductName stays "Demo Phone" and that Farbe reads "blau", which proves loading continues past the duplicate.